The trader and village requests in this file still register their reply handlers by assigning to RemoteServices properties such as GetUserTraders_UserCallBack. The callback registration on RemoteServices has moved to setter calls, so these assignments no longer match it and the requests cannot be registered. They need to follow the current RemoteServices interface so trader lists and user villages load again.

Today getUserTraders, getActiveTraders and the village refresh guarded by retrievingUserVillages or force each assign a handler to RemoteServices.Instance through a property (GetUserTraders_UserCallBack, GetActiveTraders_UserCallBack, GetUserVillages_UserCallBack). Then they fire the request. RemoteServices now takes these handlers through methods named set_X_UserCallBack. Other callers, such as the overview, quest and mail screens, are moving to that form too. So the fix is to swap each property assignment for the matching setter call. The order stays the same: the handler is registered first and the request is sent after, so the reply always finds it.

I won't add wrapper properties back onto RemoteServices. The other call sites are already moving to the setters, and one style is clearer than two. Other call sites in this file and elsewhere probably still use the property form, so I need to search for any remaining _UserCallBack assignments. A check should confirm that each request still reaches its callback, especially getUserVillages when force is true.